The image data class in the check image code has null checks that cast the field or call result to object before comparing it to null. The cast adds noise and makes readers wonder whether an overloaded equality operator is being avoided on purpose. These checks should read as ordinary null comparisons, with the lazy encode, raw-data and bitmap caching behaving exactly as before.

Several guards here cast to object before testing for null. One is the result of m_objImageData.GetData() in the lazy-encode path. Another is m_abyRawData, checked twice in GetRawData: once to fall back to the stored bytes when the format is 0, and once before detaching and cloning. The last is m_objRendered in GetImage, which decodes once and caches. The casts only change the result if the compared type overloads == in a way that matters for null. The names suggest a byte array and a Bitmap, and neither overloads equality. So a plain null comparison should give the same answer, and I am dropping the casts rather than switching to ReferenceEquals or adding comments to explain them.

I still need to confirm what type GetData() returns, since a custom operator there would make this more than a cosmetic change. I also want to check whether the rest of this file holds similar casts that should change the same way. Tests should pin behaviour. A format-0 struct has to yield its stored bytes as raw data. A struct with only a rendered bitmap has to encode on first access. GetImage has to return the same cached instance on repeated calls.